The interop source file no longer builds cleanly. Unqualified `Exception` and `DBObject` appear to be ambiguous across the AutoCAD and AEC namespaces it imports. It also still imports `Autodesk.Aec.ProjectBase.Expression`, which the interop should not depend on. It needs to compile unambiguously without that dependency, with no change in behaviour.

The file imports `Autodesk.AutoCAD.Runtime` and `Autodesk.Aec.DatabaseServices` next to `Autodesk.AutoCAD.DatabaseServices`, and probably `System` as well. So a bare `Exception` can bind to either `System.Exception` or the AutoCAD runtime one. A bare `DBObject` probably also collides between the AutoCAD and AEC database namespaces. Fully qualifying every use would touch many lines and invite drift. A file-level alias for each name settles the ambiguity in one place. The sibling interop files are taking the same approach, which keeps them consistent. I also drop the `Autodesk.Aec.ProjectBase.Expression` import. I still need to confirm that nothing in this file uses a type from that namespace.

The risk with the `Exception` alias is that any catch meant for the AutoCAD runtime exception now silently means `System.Exception`. Those catches must name `Autodesk.AutoCAD.Runtime.Exception` explicitly, the way the new property-set exporter does. I need to check this file's catch blocks for that. The test is simply that the project builds without ambiguity errors and that export and import behave as before.